The dialog test host should answer harmless user slips the way Windows and MFC would, instead of failing or behaving differently. The slips are pressing Enter or clicking a disabled button, selecting a control the dialog lacks, and typing a non-integer into an integer field. Scripted runs that hit these slips should then match real behaviour.

A host script drives dialogs with commands like command, click, key, select, text and close, and the host prints what happens. Slips a real user makes are probably not modelled well yet. In CMetersetup, Enter (key 13) lands on OK (ID 1) while it is disabled, so real Windows does nothing. The host should report "[disabled] 1" and keep the dialog open rather than close it or stop. A select on 1254, which this dialog lacks, should report "[no control] 1254" and go on, so a later close still gives result 2. In CDlgAFR, "abc" in field 1000 followed by OK should show MFC's DDX message "Please enter an integer." and leave the window up.

I will add one dialog test that covers every slip. CNogauges is a plain baseline that closes with 1. The CMetersetup sequence pins down the exact output order. For CDlgAFR, after the message box a show must still list the window, and typing 12 and clicking OK must then close it with 1. That proves validation blocks only the bad value. The host's command handling probably needs a look too, so that these cases print a message and do not throw.